FishingRodExchangeRecord treats TypeDecorateFragment as the default exchange type. A new record starts with it, a record parsed without field 3 reads as it, and a record set to it never writes field 3. The exchange type enum now has a None value that is meant to be the real default. Until the record uses None, a decorate-fragment exchange cannot be told apart from a record that has no type, and this code disagrees with anything that reads a missing field as None. The record should default to None. TypeDecorateFragment should then be sent and received like any other value.

Right now the record uses TypeDecorateFragment as its default in two ways. The field initializer for exchangeType_ is set to it. GetHashCode, WriteTo, CalculateSize and MergeFrom all skip ExchangeType when it equals that value. So a decorate-fragment exchange is never written with tag 24. It adds nothing to the hash, and a merge never copies it over an existing type. The doc comments on the field and on MergeFrom both name TypeDecorateFragment as the default. The enum now has a None member, which is probably its zero value, so the record is treating the wrong member as "unset."

The fix is to make None the default everywhere this record uses one. That means the initializer, the three checks for hash, write and size, the MergeFrom guard, and both comments. All of these have to change together. If CalculateSize and WriteTo disagree, the length prefix of an embedded record will not match its bytes. If the hash check differs from the write check, records that are equal on the wire could hash differently. I could keep TypeDecorateFragment as the default and only add None as an ordinary value. But then a missing field would mean a real exchange type to this code and None to any reader that takes the zero value for an absent field. Other generated messages are getting the same correction: SexType moves to Unknown, ICProcess to IcpIng, CommunityTrendsStyleType to CtstNone and MediaType to None. Lining this record up with its enum's new default fits that pattern.

The edge cases are mostly about the wire. After this change, a record with TypeDecorateFragment writes field 3, so its encoded size grows by the tag plus the enum varint. A record saved earlier by code that left out field 3 for decorate-fragment exchanges will now parse as None, not TypeDecorateFragment. Stored or in-flight data like that probably needs a look before this ships. MergeFrom now copies TypeDecorateFragment from the source, and only None is left unable to reset the target. Equals is probably a direct field comparison and so unaffected, but I should confirm that.

A test should check several things. A freshly built record reports None, writes nothing for field 3, and hashes the same as an empty parsed record. A record set to TypeDecorateFragment writes tag 24, round-trips back to TypeDecorateFragment, and has a CalculateSize equal to the number of bytes written. Merging a source with TypeDecorateFragment into a target with another type overwrites it, while merging a source with None leaves the target's type unchanged.